Loading a Director.Xml entry that has no elevation or access attribute falls back to enum values that no longer exist, so the loader no longer builds. The enums now use Default and AppSetting. Missing values should again map to "as the client's controller is set" and "the application's access setting applies".

When the Director.Xml loader finds no elevation attribute on a node, it sets forceMode to ForceElevationMode.ClientSetting. When the accessMode attribute is missing, which happens whenever ACL info was not included, it sets AccessMode.Application. Both enums have been redefined. ForceElevationMode is now Default, NoElevation, Uac and Service, where Default means "as the client's controller is set". AccessMode is now AppSetting, VersionSetting and Unrestricted. So ClientSetting and Application no longer resolve.

I am only mapping the old meanings onto the new names: Default for elevation and AppSetting for access. I am not picking some other member. The meaning of "missing attribute" for older files stays the same. I'll also update the comment that names the fallback.

Both enums are stored by name. Values that are actually written therefore have to match the new member names, and I still need to check the writer and any parsing of the present attributes. A test should load a node without either attribute and expect Default and AppSetting.